Saving external device relations twice with the same writer instance produces a file in which every adapter and relation record appears twice, because records from the earlier save are kept. Each save should write only the current records, once each, so that reloading gives back exactly what was saved.

The writer keeps one root JSON object per instance, and SaveRelationsToFile appends adapter and relation records to jsonExternalAdapters and jsonRelations. Nothing empties those lists between calls, so a second save on the same instance writes the old records plus the new ones. The class summary even documents this carry-over. I could create a fresh root object on each save instead, but the instance is designed to hold one root object. Clearing both lists before the save fills them keeps that design and is the smallest fix. The clear goes after the early validation return, so a save that fails that check leaves the lists as they were. Then the save fills them fresh.

The class summary has to be updated to say that each save empties both lists first. A test should use one writer, save the same single-relation model twice to one file, deserialize the file into a RelationsFile, and assert that it holds exactly one relation.